The 480.6B.1 test that validates with no municipality chosen also goes on to set a municipality and check for the "no errors" message. That second half duplicates what F4806B1AddSaveAndValidate already covers. The test should check only the missing-municipality case, so each test covers one scenario and a failure points to one cause.

Right now the test runs ValidateToolStripMenuItem_Click with no municipality and asserts that CompanyMuninIDFlag is the only column flagged True in the report row. It then updates tblBasicInfo to set CompanyMuninID = 65, validates again and asserts that the last message is "There were no error founds on your 480.6B.1". That success path is the one F4806B1AddSaveAndValidate validates, probably through the real add-and-save flow rather than a raw SQL update. Keeping it here means one test checks two scenarios, and a regression in the success path would fail both tests.

I am removing the SQL update, the second validate and its message assertion. I am keeping the error-flag assertion and the cleanup: answerer.Stop, CloseConnection and deleting the folder. The summary comment should say the test only checks the error case and refer to F4806B1AddSaveAndValidate for the case with a municipality chosen. The messages capture may now go partly unused in this test. That is harmless, though I should check whether anything else in the test still reads it.